When looking up an accounting document fails with an error, nothing happens: the user gets no message and cannot tell a failure from a silent no-op. Errors should be reported to the user. The Shenavar dialog opened from the document screen should also be released once closed.

The lookup method already shows "سندی یافت نشد" when no document matches. Its bare catch, however, swallows every exception, such as a database or conversion error, and leaves the user with no feedback. I want to catch the exception and show its message in a MessageBox. Rethrowing from what is probably a UI event handler would likely surface as an unhandled exception and could bring the form down. A plain message keeps the screen usable and still tells the user what went wrong. A test should force a failure in the lookup and expect a visible message instead of silence.

Separately, the Shenavar form is shown with ShowDialog. In WinForms a modal form is only hidden when it closes, not disposed, so each open leaves its resources held. I will call Dispose right after ShowDialog returns. A using block would also work, but a direct call is the smallest change here. I still need to confirm that the code after this point reads only shenavarTbl and never touches sh once it is disposed. Opening and closing the dialog repeatedly should keep working.